The search loop in the movement method counts its iterations in a local variable called `var`. That name says nothing about what it holds, and it looks like the C# `var` keyword, which makes the loop harder to read. The counter should get a name that says it counts search steps, with the 250-step cap unchanged.

The method puts the start vertex into the queue (`vrsta`) and then loops. Each pass increments a counter, takes the front element with `vzemi`, and at the end adds the current vertex to `obiskani`. The loop continues while `dolzinaVrste()` is above zero and the counter is below 250, and once it ends the method returns `Premikanje.Miruje`. The counter is named `var`. C# accepts that because `var` is only a contextual keyword, but a reader easily takes it for the type-inference keyword, and the name does not say it limits the number of search steps.

I am renaming it to `stevec_korakov` (step counter), which matches the Slovenian names used elsewhere in the method. I rename it in all three places it appears: the declaration, the increment and the loop condition. The bound stays `< 250` and the increment still happens at the top of each pass, so behaviour does not change. I am not pulling 250 out into a constant. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that the search still stops at the same step count and returns the same movement as before.